Several of the vehicle-tracking commands misbehave when the user backs out early. Cancelling at the vehicle prompt, pressing Enter without picking any vehicle, declining the path polyline, or entering a block name that already exists ends the command but leaves the document locked. An empty vehicle selection also crashes instead of ending quietly. Finishing a drive without moving produces an error, and during turns the vehicle's recorded position does not follow the point it turned to. Each command should exit cleanly at every step, leave the drawing usable, and track the vehicle's position correctly.

Each of the vehicle commands takes a document lock, `docLock`, near its start and then runs a loop that calls `ed.GetEntity(promptVehicle)` until the status is `None`. When the status is `Cancel`, the loop returns straight away. The trajectory prompt does the same on any status other than `OK`, and the block-creation routine does it when `bt.Has(name)` finds a clash, returning `ObjectId.Null`. None of these exits dispose the lock. The normal path probably disposes it further down, so only the happy path releases it. After a cancel the document stays locked until something else cleans up.

The second problem comes right after the loop. The code assumes at least one vehicle was picked. It calls `_history.Add` on `_blokovi` and then `ReadBlockdata(_blokovi[0], 0)`. If the user presses Enter at once, `_blokovi` is empty and the index throws. The fix is a count check after each loop that releases the lock and returns. It belongs before `_history.Add`, so that no empty entry becomes `_history[0]`, which the comment says `ReadBlockdata` reads from.

I could wrap the whole body of each command in a `using` block, which the disposable lock clearly suggests. But these are long methods with many return points, and rewrapping them means reindenting large bodies across several commands. I am keeping the change narrow instead: an explicit `docLock.Dispose()` before each early return. The cost is that any new early return added later must remember to do the same. I still need to check each method for other exits I have not covered, and to confirm the normal path still disposes exactly once.

The join step is a separate failure. When no point was driven to, `usedll` is empty. `CheckLinelistForSelfIntersect` and the joining that follows have nothing to work on. Returning as soon as `usedll.Count == 0` avoids that. `usedlr` probably fills in step with `usedll`, so checking one list is likely enough, but I want to confirm that the two lists cannot differ in length.

In the turning step, the code adds `target` to the path with the new angle, then calls `CalculateNewPosition` with `ref pt`. But `pt` still holds the previous position, so the wheels, axle and `_bPoint` come from where the vehicle was, not where it turned to. Setting `pt = target` before the call makes the computed position and `_bPoint` follow the point that was recorded in the path.

`ClearTransientGraphics` erases and disposes each transient but leaves the collection in place, still holding disposed entries. Setting `_transientgraphics` to null after clearing makes a stale collection impossible to reuse, and the doc comment needs to say so. That puts the burden on callers to assign a fresh collection before drawing. Any code that reads `_transientgraphics` after a clear without reassigning it would now hit null, so the callers need a look.

Tests should cover each exit: cancel at the vehicle prompt, press Enter with no vehicle, decline the trajectory, and enter a duplicate block name. Each should end with the document unlocked, so a following edit or command works. The empty-selection case must not throw. A drive that ends with zero points must return without error. After a turn, `_bPoint` should match the turn target.